The shared-variables library this service depends on has moved to the ElraTo namespace. Its constructor now also expects the Assist and Auth database names and the OPE connection settings. The service should build against it and pass those configured values through so that the connection it sets up has complete settings.

The service imports from ObroVio_Pdv_PublicVariables and its Interfaces namespace. It builds something from publicVariables that takes PdvDbName, OrdersDbName and PdvSalesDbName, followed by the host "127.0.0.1" and the hub path "/orders/hub". The same types now live under ElraTo and ElraTo.Interfaces, so the usings have to follow, as they do across the controllers, filters and Program. Program now registers a PublicVariables singleton that also fills AssistDbName, AuthDbName, MsSqlOpeConnectionString and SqlOpeLic. The target probably wants those four right after the existing database names. I'll insert them there and leave the host and hub path as they are.

Passing the whole PublicVariables object would be tidier, but the call is positional strings, and I'd rather match the signature than reshape it here. Because every argument is a string, a swapped order would still compile. A test should check that each value lands in the right slot. Assist and Auth names may be null when configuration omits them, while SqlOpeLic falls back to an empty string. Other call sites of this constructor still need a look.